The declaration of the .NET event interface for the scanner's COM events, _ICoreScannerEvents_Event, sits in the file that declares the CCoreScanner coclass interface. It belongs with the sink class and the other pieces of the event plumbing. Move it there so the event machinery can be read and maintained in one place. Its public shape and attributes must stay exactly as they are.

Right now the _ICoreScannerEvents_Event interface lives next to CCoreScanner, which only inherits from it along with ICoreScanner. The interface carries ComEventInterface pointing at _ICoreScannerEvents and _ICoreScannerEvents_EventProvider. It is also marked ComVisible(false) and TypeLibType FHidden. It declares the ten events from ImageEvent through ParameterBarcode. The file I'm moving it into already holds the sink object that is handed to Advise and forwards each call to at most one delegate. This interface is the managed face of that same machinery, so it fits better there.

This is a pure relocation. The namespace stays CoreScanner, and this file already has System.Runtime.InteropServices, so the attributes resolve without new usings. CCoreScanner still names _ICoreScannerEvents_Event and finds it through the shared namespace. I keep the declaration byte-for-byte: the attribute arguments, every event name, and every delegate type. The runtime uses ComEventInterface to wire the provider, so a rename or reorder there could quietly break event hookup. Afterwards a build should pass and an existing event subscription should still fire. A quick reflection check can confirm the interface still carries its ComEventInterface attribute with the same two types.